A planning file written with WritePlanningFile does not reliably read back with ReadPlanningFile, so saved device lists and path information may be lost between sessions. A saved file should round-trip: devices whose stored CRC matches their tag ID, network ID and role come back intact, and a file holding a device with a wrong CRC is refused with error 801.

The zip helpers that put files into the package build the part name as @".\" plus the bare file name before passing it to PackUriHelper.CreatePartUri. This happens in all three add-to-zip overloads, the filename and stream variants alike. A Windows-style dot-backslash inside a relative URI probably gives a part name that does not match what the reader looks up by plain file name. So the planning data is written to one part and searched for under another. I'd rather fix the writer than teach the reader to guess both forms. Dropping the prefix in every overload keeps all packages consistent. The existing comment already says only the file name is kept. Packages already on disk that were saved with the old prefix still need a look.

The test should pin the full round trip. WritePlanningFile returns 0 for a device whose checkSum comes from CRC.GetCRC16 over GetByteBuf(tagID, networkID, role). ReadPlanningFile then returns 0, and tagName and checkSum come back unchanged. Next, the test bumps the checksum, rewrites the file and expects 801. It deletes the file before rewriting because the package opens with OpenOrCreate. A tagID above 65535 is a useful edge, since it checks how the ID enters the CRC buffer.